The EV3 motor part (and its sibling color and IR sensor parts) does not compile. In the static table of inspector properties, the `special` values written as `props.special.…` do not resolve to the global `props` type's `special` enum, probably because another `props` in the class's scope hides it. I want these parts to build again with their inspector entries exactly as before: same scale, size, mass, visibility and brick-port entries, same flags and links. Until then the LEGO EV3 parts cannot be used in the device editor at all.

In `sublegoev3motor` the props table builds each entry with `new props.prop{…}`. Five of them set `special=(uint)props.special.<value>`: the scale factor, the absolute size, the mass, the visibility and the brick port. The first form is a type name, and it resolves. The second form appears in an expression, and there the compiler looks up the simple name `props` among the class's members before it looks at global types. So my working theory is that something named `props` is in scope inside the class, probably the table field itself or an inherited member. That would make `props.special` point at the wrong thing and break the build. I still need to confirm exactly what shadows it.

There are two fixes. I could rename the clashing member, but it is probably referenced from other code and possibly from serialized data, so the change would spread. Qualifying the enum as `global::props.special` fixes only the expression and leaves everything else alone. I will leave `props.prop` unqualified. Type-name lookup does not stop at non-type members, so it already compiles. The color sensor and IR sensor classes have the same table with the same five `special` expressions, so they need the same qualification. The IR sensor also looks for its parent brick by a component name, `sublegoev4brick`, that should be `sublegoev3brick`. I want to fix that while I am in the file.

The enum values must stay the same: `localscalefactor` and `localscaleabsolute` on the two `localScale` entries, and `notspecial` on mass, visibility and port. The `linkedpropindex` pairs (3↔2) and the port options also stay as they are. For testing, the project must compile first. Then a test should check that `msubsystem.getprops()` on each part returns the same entries in the same order, with the expected `special` and `linkedpropindex` values.